A Flexy composition can't be reused as a model for a different set of photos. Every image slot keeps the previous photo's offsets and zoom, so a new photo dropped in is positioned wrongly. Callers need a way to reset the slot placement to the defaults a shuffle would use. The composition should also carry the extra layout settings callers now need: barcode and binding areas, cover layout area, page numbering, multi-part stand sizes, safe size, and whether shuffling is allowed (on by default).

Right now the composition holds left-page layout and page-count settings. It has nothing for the barcode area, binding area, cover page layout, page numbering, multi-part photo-stand sizes, safe size or shuffle support. Other code probably expects these, so I'm adding them as plain auto-properties. SupportsShuffle defaults to true so existing compositions keep shuffling. The bigger gap is that nothing resets per-slot placement. A photo image keeps its XOffsetInPerc, YOffsetInPerc and Scale. When the composition serves as a model and its slots get other photos, those values are stale.

I'm adding PrepareForModelUsage, which walks every page's items and picks out the FlexyImage entries whose ImageSource is Image or FilePath. For each one it sets both offsets to int.MinValue and Scale to 1.0. That matches the value a shuffle uses as its "default placement" marker, and I should confirm that against the shuffle code. Other sources such as Overlay or graphics keep their placement, since those are fixed artwork. FilePath is a newly added enum member, so it's listed explicitly. A test should check that photo slots are reset and that an overlay item keeps its offsets and scale.